The method that replaces a group's membership always returns true. It does this even when removing the old members or inserting the new ones fails. Callers therefore believe the update succeeded when it did not. The method should report failure whenever either step fails.

The method takes the group name and system from the first item in itmEmpGroupProfile. It calls RemoveTableEmpGroupProfile to clear that group's members, then calls InsertTableEmpGroupProfile with the whole array. Both calls appear to return a bool, judging by how they are used, but the method discards both results and returns true unconditionally. A failed delete or insert is invisible to the caller, so a partial or missing update looks like a success.

I'll check each result and return false as soon as one fails. If the remove fails, the insert is skipped, which avoids piling new rows onto stale membership. Both calls pass true as the second argument. That probably means each manages its own transaction. If the insert fails after a successful remove, the group could be left empty. That behaviour stays as it is, and it is worth a look later.

An empty array still throws on index 0, and the comment keeps saying so. I'll update the comment to describe the new return behaviour.

Tests should pin down three cases: false when the remove fails, false when the insert fails, and true only when both succeed.